In the correspondents form, a validation error raised while the form fills its entity goes up to the transaction aspect, which rolls back and shows the message. The form should handle it itself, using the exception's own handling. It should also tell its caller that the save did not happen normally.

Right now both Incluir and the matching update method catch ValidacaoExcecao and rethrow it. The exception then leaves the [TransacaoAspect] method, and the aspect rolls back and shows the balloon. I want the form to deal with the validation failure itself. So I'll catch the exception with a name, pass it to Excecao, which probably ends in the exception's own Tratar, and return true. That keeps it apart from the false returned after a normal save. I'm guessing at what true means to the caller, so I need to check there. I'll also update the summary comment.

I won't copy the Legislaturas pattern of "if (!Excecao(ex)) throw". Only ValidacaoExcecao is caught here, so any other exception still reaches the aspect. That means Excecao's return value can be ignored. One risk: the validation error no longer escapes, so the aspect probably sees a normal return. Preencher fails before base.Salvar runs, so nothing should be written, but I need to check what the aspect does on a normal exit. Tests should cover four cases: invalid input returns true and goes through Excecao, nothing is persisted, valid input returns false, and other exceptions still propagate.